The test-result import actions for MSTest, NUnit and XUnit, and related actions such as the archive action, no longer line up with the plugin API they build against. The property-type and message-status names they use (file-name lists, multi-line, boolean and choice inputs, and the Info status) have been renamed in the API. The actions should use the current names so the modules compile and keep their behaviour: a multi-line text box for the TRX/XML file patterns, and informational log messages as before.

The MSTest import action declares its FilePatterns property as PlugInPropertyType.FileNames, with a max length of 10240, and it is required, expandable and patternable. It logs its verbose settings (fail-on-failure, fail-on-error), the per-file parse summary and the count of registered unit tests with MessageStatusType.Info. The plugin API now names these values differently. The free-text, multi-line input that FileNames and MultiLine used to cover is Memo. Info is Information. In the archive action, Bool, Choice and NotEquals have become Boolean, Selection and NotEqualTo. The old names are what keep this action from fitting the API.

I plan to do a plain rename and leave behaviour alone. The attribute keeps its category, label, length limit, required, expandable and patternable flags, description and placeholder. FilePatterns stays a string array. Only the Type value becomes Memo. Each log message keeps its text, format arguments and verbose/quiet gating, and only the status becomes Information. I could add compatibility aliases in the API instead, but that would leave two names for one concept. Updating the callers is cleaner. One thing I still need to check is whether Memo binds a newline-separated value to a string[] the way FileNames did. That matters if a user enters several patterns.

The same edits are needed in the NUnit and XUnit actions, which have identical blocks, and in the archive action's property types and visibility rules. I should search the rest of the modules for any other use of the old names. A test should confirm that the MSTest action's FilePatterns attribute reports Memo with its other settings intact, that multi-line input becomes separate patterns, and that verbose runs log at Information level with the same text.